The contact update operation, like the other contact and group operations, reads every caller input through context methods whose names say nothing: HY for a single value, Ha for how many values an input has, and aS for a value at a position. Anyone reading or changing the update logic has to remember what each cryptic call means, which makes errors around counts and indexing easy to miss. I want these reads to use clear, descriptive names across the operations, with no change at all in which inputs are read, how they are paired, or what errors are raised.

Today the update method gets its inputs three ways. HY takes a name and returns a value or null. Scalar fields like "fullname", "etag" and "notes" are read this way, and so are numbered list items built as the key plus "#" plus i + 1. Ha returns how many values exist for a name. It drives every loop and also picks the key: "event" over "when", and "relation" over "person". aS takes a name and a zero-based index. Only the user-defined and extended-property lists use it. Nothing here is broken. The trouble is readability: HY, Ha and aS hide whether a call fetches a value or a count, and that distinction is what the type-count checks depend on.

The fix is a plain rename on the context. The single-value read becomes GetInput, and the count becomes GetInputCount. For the indexed read, I make it an overload, GetInput(name, index), and don't give it a third name. To a caller it's still "get this input", just picked by position, and one name keeps the two read styles visibly related. I keep both styles exactly as they are. The "#"-suffixed reads stay 1-based strings, and the indexed reads keep passing the zero-based i. Merging them into one form might look tidier, but the context could resolve them differently, and that would quietly change behaviour. That belongs in a separate change, if it's wanted at all.

I considered a local wrapper in this file that maps readable names onto the old calls. I rejected it because the same three calls appear in contact create, group update, group create and probably other operations. Renaming at the source fixes them all at once and leaves no second vocabulary behind. The context class itself must rename or add these methods. I still need to check whether anything else calls the old names, since any leftover call stops compiling once they're gone, which is a useful signal.

Some other names, such as Reader.ow, Reader.oT, headers.p and ErrorContext.fY, are equally unclear. I leave them alone so this change stays about input reading and is easy to review.

The main edge case is null. The update relies on GetInput returning null for an absent input, so fields the caller omits keep their stored values. Full name blanks the five name parts only when it isn't null, and the group update applies an empty title but skips a null one. The rename must keep that contract. Counts must also stay identical, because the "equal number of ... Types and ... Values" exceptions fire when i reaches the type count. The user-defined and extended-property checks compare name and value counts exactly. The extended-property type falls back to KeyValuePair when the index is at or past the type count.

A test should show behaviour is unchanged. An update that passes only "nickname" should leave other fields untouched. "event" should win over "when" when both are present. Fewer types than values should raise the same exception text, while extra types are accepted. Repeated types should append after the first one clears stored values. Missing extended-property types should default to KeyValuePair. A group value that is empty should clear memberships gathered earlier in the loop. A matching check on create and the group operations would confirm the indexed overload reads the same positions as aS did.